The AdsManager coroutine that creates the banner ad is spelled LoadBanneOff, missing the "r" in "Banner". The misspelling makes the code harder to read and search. It should be renamed to the correct spelling, with ad behaviour left exactly as it is.

In AdsManager, Awake-time setup and the periodic check in the update loop both start two coroutines. One is ShowInterstitial. The other is LoadBanneOff, which waits 0.1 seconds, calls GoogleMobileAdsScript.CreateBanner, and then waits 3 seconds. The periodic call runs once curtime passes 420, after which curtime is reset to 0. The name drops the "r" from "Banner". Nothing is broken by it, but anyone searching for "Banner" will miss this method, and the typo is likely to spread.

I'll rename the method and update both StartCoroutine call sites, the one at startup and the one in the timer branch. Since the calls invoke the method directly and not by a string name, the compiler will flag any reference I miss. I should still search the project for any string-based StartCoroutine("LoadBanneOff") or similar use, which the compiler would not catch. No behaviour changes, so a check only needs to confirm that banners still appear at startup and after the timer fires.